The rule for whether a button counts as "on screen" lives in two separate copies. One is in Press, which decides whether a named button can be clicked. The other is in the state printout, which lists the available buttons. If one copy is edited and the other is not, the printed list could offer buttons that Press rejects, or hide buttons it accepts. There should be one shared definition, with current behaviour kept exactly.

Right now Press searches `buttons` for a button whose name matches and whose object is active (b.go.activeSelf). The button's holder must also be null or active. Print builds the "buttons:" line by applying the same condition with a Where. The two predicates are identical today, but nothing keeps them that way. The printed list is what a user reads to pick a name for Press, so if the two drift apart the tool would give contradictory answers.

I'll pull the visibility check into one small helper that returns the filtered `buttons` sequence, with a comment explaining the holder rule. Press then just picks the first match by name from that sequence, and Print just takes the names from it. Returning the filtered tuples is better than a bool predicate on a single tuple, because both call sites want the sequence anyway. Behaviour must not change. A null holder still counts as visible. Press still falls back to the default tuple with a null go when nothing matches, so the "no button … on screen" message still fires. A test should check three things: a button under an inactive holder is missing from the printout and is refused by Press; a button with no holder works; and the printed list and the set Press accepts stay the same.